In the pet info popup, the line that works out the display scale for the pet image has a cast to float that does nothing, which makes it noisier than it needs to be. Simplify that expression. The popup's sizing must not change: new pet sprites should still appear at the same on-screen scale as the old sprite.

The popup takes the current width of _ImagePet's rect and divides it by the current sprite's rect width to get a scale factor. It then sizes the rect to the new sprite's width and height times that factor and swaps in the new sprite. The comment gives the example: a 200-wide rect showing a 100-wide sprite scales by 2, so a 60x80 sprite becomes 120x160. The explicit float cast on sprite.rect.width does nothing, because a Rect's width is already a float, and GetWidth() probably returns a float too. The division was never integer division, so removing the cast does not change behaviour.

I'm only dropping the cast and keeping the computation otherwise the same. One edge case stays as it is: if the existing sprite is missing or has zero width, the scale is undefined, just as before. A test should check that the example in the comment still produces 120x160.